The bus route preview in the route editor is often wrong or stale. When the anchors are edited, when a pending route is shown, or when one end of an existing bus line is being dragged, the drawn route and its stops do not reliably match what is on screen. Sometimes an old route stays visible after the network or selection goes away. The preview should always be rebuilt from the current source: placed anchors, a pending route, or the selected line with any live drag. The route colour, stop list and status message should follow that source.

Right now `RebuildEditResult` only hands off to `RebuildEditResultAside`, so rebuilding the preview depends on whatever that helper does. I need to check it before dropping the call. From the symptoms, it probably does not clear `routeState` first and does not take every source of start and end into account. The effect is stale `StartPosition`, `EndPosition`, `LinkIds` and `StopTuples` left over after the inputs change or vanish.

I want the rebuild to reset `routeState` before anything else, and to return early when either `GetRouteNetwork()` or `CurrentNetwork()` is null. Then it picks the start link, end link and end distance in a fixed order. Placed bus anchors come first: an empty `busAnchorEnd` means the end is the start link at distance 0. Next is `pendingBusRoute`, using its stored link ids and distance. Last is the selected bus line, where a live drag (`isDraggingBusAnchor` with a non-empty `dragBusAnchor`) replaces either the start link or the end link and distance, depending on `dragAtStartBusAnchor`. Only the pending route and the selected line supply a colour property name. Anchor editing keeps the null default for `CreateColorBrush`. I want the source precedence written out in one place, rather than spread through a second helper, so it is clear which source wins.

Once the links are chosen, both roads must resolve through `GetRoad`. If either is null I stop, and the state stays cleared. The start lane position is at distance 0 and the end is at `end_dist`. I take `HasRoute` from whether `FindBusRoute` produced points. Stop tuples come from `GetLanePositions`, mapped through `CreateLinkTuple`, with nulls filtered out. The status text is set only while anchors are being placed: one failure string when there is no route, and otherwise a formatted count through `FormatStopCount`. `RebuildEditResultAside` may become unused, so I should check its other callers.

Tests should cover several cases. The state must be cleared when a network is missing. Only a start anchor should give a zero-distance end on the same link. A drag at the start must change only the start link, and a drag at the end must change the end link and distance. A pending route must win over a selected line. No route should give the failure status and a null stop list.